Stimulus profiles can't yet be saved and loaded reliably. The serializer, the file format version, the version-mismatch and schema-mismatch warnings, the schema location, and the default results directory, result file and UUT name are never set up for the type. A new profile therefore carries no version stamp and has no defaults. Profiles should round-trip to disk with these values in place, so that tests and tools can build, save and reopen them.

The StimulusProfile class already declares a version tag, a current version, mutation data, a schema path, a serializer and default result values. Nothing in the type seems to initialize them once. The instance constructor only calls base(), so these static values stay unset until something assigns them. I'll add a static constructor that fills all of them, most from ResXKeys. The version becomes an XMLVersionInfo parsed from the SPVersion major, minor, fix and build strings. The serializer is created once as XMLSerializerUtils<StimulusProfile> and given the file format version and the two mismatch warnings. The schema path is a pack URI to the embedded Stimulus Profile Definition.xsd. I'm doing this in a static constructor and not at each use site because every profile shares these values and they must be ready before the first load or save.

There is no older profile format yet, so mutationVersions stays an empty array. The mutation files list holds the RTS version names, which is fine because no upgrade step uses them yet. The new SP constants have to exist in ResXKeys. If any version string can't be parsed, uint.Parse will throw in the type initializer and break every use of the class, so those constants must stay plain digits. A test should build a profile that uses every step type, save it, reload it, and check that the steps and the defaults survive the round trip.